The test names and file header comments in the Home-tab and job test suites carry journey codes such as J4, J5 and J7. Several tests share one code (J7 twice, J8 twice, J10 twice), and the codes mean nothing to a reader without a separate mapping. The tests should be named only for the behaviour they check, and the headers should describe the covered areas in plain words. Readers of test output and of the code should then understand each test on its own, and the names should no longer depend on a numbering scheme that goes stale.

Today every Fact in HomeTests is named with a journey prefix plus a descriptive phrase. Examples are J4_TimerSyncFillsHomeFromTheServersPunchStatus, J7_RefusedPunchShowsPunchActionFailed and J18_WriteLogSendsATestErrorAndATrace. The header comment lists the same codes next to each area except the dashboard's status branches. The job tests follow the same pattern from J8 to J14, and the codes are not unique per test. The part after the underscore already says what the test asserts, so the prefix adds only a cross-reference that a reader has to look up somewhere else.

I could keep the codes and move them into a trait or category attribute. That would keep the mapping while cleaning the names. But nothing in these files seems to need grouping by code, and the stated aim is to drop the scheme entirely. So the plan is to remove the prefix from each method name and strip the codes from the header sentences, leaving the rest of each sentence as it is. The bodies stay untouched: AppRun, SignIn and the assertions do not change, so behaviour is the same.

The main risk is a name collision. The J7 pair and the J8 and J10 pairs already differ after the prefix, so removing it leaves unique names within each class. I still need to check the whole project for anything that refers to these tests by their full name. That could be a CI filter, a trait query, a doc or a tracking sheet that lists J-numbers, and each of those would need updating too. Other test files probably use the same prefix style and should be renamed together for consistency. No new test is needed. The check is that the suite builds and discovers the same number of tests as before.